The deep re-engagement notification's comments describe the wrong delay. One says it is a "3 day" notification, and the inline note says 47 hours is "2 days and 23 hours". The scheduled delay is really 169200 seconds plus up to 7200 more, so it fires somewhere from about 47 to 49 hours out. The local variable's name, tempDeeperTime, is also unclear. The comments and name should state the real timing so nobody "fixes" the value by mistake. Behaviour must not change.

The deep notification's delay is 169200 plus UnityEngine.Random.Range(0, 7200). The value is used in three places: it is passed to ScheduleLocalNotification, it is added to DateTime.UtcNow to build the "deepNotificationDate" stored in CryptoPlayerPrefs, and it is printed in the debug log. The arithmetic puts the delay between 47 and 49 hours, since 169200 seconds is 47 hours and 7200 seconds is two hours. The header comment calls this a "3 day" notification and the trailing comment says "2 days and 23 hours". Both are wrong, because 47 hours is 1 day and 23 hours. The name tempDeeperTime is unclear and does not give the unit.

I'll correct the header to say 47 to 49 hours and fix the day count in the trailing comment. I'll also rename the variable to deepSeconds, which says it is a duration in seconds, and update all three uses in the same pass. The other option would be to change the numbers so they match the "3 day" wording. That would change when players get notified, and nothing points to that being wanted. The notification ID, the stored date string, and the shallow path using sec all stay as they are. The behaviour is the same, so a test only needs to confirm that the scheduled delay and the stored date still fall within the same 169200-to-176400-second window.